Other components need to register status updaters and start the SCO remote management service. Today they can only do that by holding the concrete REST service class. We want a small abstraction that exposes just those two operations, registering an updater and starting with a listener configuration, so callers and tests no longer depend on the REST implementation. We also want the service's start-up path kept simple.

Today `ScoRemoteManagementRestService` handles early registration itself. `RegisterUpdater` checks whether `scoStatusBuilder` is still null and, if so, parks the observable in `pendingUpdaters`. `Start` builds the publisher and builder and then replays that list. I plan to add an interface, `IScoRemoteManagementService`, with `RegisterUpdater` and `Start(ListenerConfiguration)`, and have this class implement it. I also want to drop the deferred-registration list so registration becomes a plain subscription that applies each update to the builder and publishes. While I'm in `Start`, I'll let the compiler infer the `AttendantCommandChange` parameter type in the `commandExecutionService.Subscribe` lambda. I still need to confirm that only one `Subscribe` overload fits, so the inference doesn't become ambiguous.

The edge case that matters is ordering. Without the list, an updater registered before `Start` subscribes immediately. If its observable emits before `Start` runs, the update is invoked with a null builder. So I need to check every caller and the composition root to confirm that `Start` runs before any `RegisterUpdater`. If any caller doesn't guarantee that, I'll have to deal with it rather than assume it. A test should call `Start`, then register an updater, push an update through it, and check that the builder is mutated and a status is published. A second test should pin down what happens when registration comes first.